The magnet pickup test is too weak. It only checks that the first coin of a row ends up within 100 units of the player, so it cannot tell pulled coins from coins the player ran into. It also never checks magnet collection while the speed boost is active. It should assert exact coin totals and that rows are fully collected, including a row placed off the player's lane and a row collected during invisibleandspeed.

The test places the attractcoin prop, touches it, and places a roofgold row. It then grabs the row's first "coin" child. After 0.1s it asserts the coin is gone or within 100 units of the player. That passes whether the magnet pulled the coin or the player simply ran through it. It says nothing about how many coins were counted, and it ignores the rest of the row. I want the row shifted 60 units sideways so only the magnet can collect it. Then I'll assert that GameManager.coin and GameManager.allcoin are both 3 and that the row has no children left.

Next I touch invisibleandspeed, check that speed is 600, place a second row, and expect coin to reach 6 with an empty row. At boost speed, coins can tunnel past tiny colliders between frames. So the host's player box depth becomes 40 and the gold box depth becomes 30, which makes contacts register. That same deepening probably means the door in the run tests is now reached a little differently. I'll add a short wait after touching it before checking speed and lap, and then I'll rerun both suites.